After the connection drops, comes back, and is confirmed stable once, the app never shows the offline toast again on later disconnects. A flapping connection can also leave a pending stable-connection check that later shows an "online" toast while the device is offline. Each disconnect should be reported correctly every time.

When connectivity goes down, the handler returns early if checkingForStableConnection is already set, so the offline toast is skipped. The flag is set to true when a stability check starts and never goes back to false, as the existing comment admits. After the first reconnect, every later disconnect is treated as "already checking", and the user is never told they are offline. Also, nothing cancels the pending Task.Delay when the connection drops again. An in-flight check can finish and show the OnlineToastMessage toast even though the device has gone offline.

I'll cancel cancellationTokenSource as soon as a disconnect arrives, before the early return, so a running delay stops. I'll clear the flag right after the delay finishes, since by then the connection has stayed up long enough to count as stable. I'll also update the comment on the flag. A cancelled delay probably throws, so the flag stays true in that case. That still suppresses repeat offline toasts while the connection flaps, which is the intent. I need to check that the surrounding code handles the cancellation exception.

Tests should cover three cases:
- disconnect, stable reconnect, then disconnect again, which shows the offline toast twice;
- a disconnect during the delay, which produces no online toast;
- rapid repeated disconnects, which show only one offline toast.